Toggling a resource's Visible property makes the scheduler throw a null reference whenever no view is active yet, for example during initialization or before a view is assigned. Visibility changes should refresh the view only when one exists, and should still be recorded for storage.

Right now OnItemPropertyChanged calls the base handler. If the property name is "Visible", it then calls Scheduler.ActiveView.Update(UpdateActions.UpdateResources) without checking anything. After that it always calls Scheduler.QueueApplyChanges with StorageResourcesChanged. When ActiveView is null, which probably happens while the scheduler is still being set up or has no view configured, the dereference throws. The storage update is then never queued.

The smallest fix is to add a null check on ActiveView to the existing condition and leave the unconditional QueueApplyChanges call as it is, so storage still learns about every property change. I don't need to defer the refresh. A view that becomes active later should probably build from current resource state anyway, but I should check that activating a view reads the resources fresh. Tests: flipping Visible with no active view neither throws nor skips the queued storage change, and with an active view the UpdateResources refresh still happens.